The HUD code that places the meters and the score is hard to read because several local variables have names that say nothing, or the wrong thing. `seameterJ` and `seadeffX` give no hint of their purpose. `scorey` looks like a vertical position, but it is actually the horizontal gap used to place the score digits. Anyone changing this layout can easily misread it. These variables should be renamed so each name says what the value is. The meters and the score must still appear in exactly the same places on screen.

This function computes `seadeffX` as `Players[0].px - MapX`, which is the player's x position on screen. It then computes `seameterJ` as the vertical shift for the meters. When `py` is under 90 and the screen x is at most 260, the shift is the full `-(90 - py)`. Up to 300 it fades linearly to zero. Both meter layers add `seameterJ` to their base `py` of 17. Further down, `scorey` is set to 19 but is only used in `scorex + scorey*4`, the horizontal start of the stage score. The actual vertical coordinate passed to `drawNumber` is `scoreb`.

None of this is a logic bug; the problem is the names. I'll rename `seadeffX` to `playerscreenx`, `seameterJ` to `meteroffy` and `scorey` to `scoregapx`, and update every use. The comment saying both meter layers follow the offset should name the new variable. The neighbouring files are getting the same treatment, for example `fmodf` becoming `WrapWorldWidth` and the tweet and ranking locals getting descriptive names, so this fits that cleanup.

I considered going further. I could merge `playerscreenx` with `scorecx`, which computes the same expression later, or turn the 19 into a named constant. Both would change structure rather than just naming, and `scorecx` may have been kept separate on purpose. I'll keep this to pure renames so the result is obviously equivalent. `scoreb` also has a vague name, but I'll leave it for now.

The only real risk is missing a use and leaving a stale name, which the compiler would catch, or capturing some other variable by accident. Every assignment and read has to move together, including the else branch and both meter layers. A test should pin down the current layout. With `py` 50 and screen x 280, the meters sit at 17 − 20 = −3. With screen x at or beyond 300, or `py` of 90 or more, they stay at 17. The score starts 76 pixels right of `scorex`, at y 16.